Duplicate-file detection sits in the NY6-specific validator list rather than the common one that always runs, and it has no access to the build's services. It should run as a common check, once per program, and report through the build's own context.

Right now `DuplicateFileValidator` is created with no arguments inside the first, NY6-specific validator list. The `commonValidators` array, which is walked in a `foreach`, holds only `SupportedSectionValidator`. So the duplicate check does not run as a common check. It also has no way to reach anything registered for the current build, such as the message provider or the config. It probably has to fall back on defaults or a global, instead of using what the program's context carries.

I will take it out of the first list and put it into `commonValidators`, passing in `prog.Context.ServiceProvider`. I prefer this to keeping it in place and adding a static lookup, because the service provider is already on the program context. Constructor injection keeps each build separate.

Removing it from the first list matters: if it stayed in both, duplicates would be reported twice. The validator's constructor and lookups have to change to match. In the NY45 converter, the registration of `IMessageProvider` now uses the `typeof` overload. That probably lines up with how the validator looks it up, but I still need to check the retrieval side.

A test should confirm three things:
- duplicate files are reported exactly once;
- the report appears when only the common list runs;
- the message comes through the provider registered on the context.